In this controller, two conditions are written as negated equality checks: the session null check before caching the patient, and the SSN length check. They read awkwardly. As part of a readability cleanup, they should be easier to read with no change in behaviour.

The controller saves the patient into the session only if the session exists. Today that test is written as "not (Session == null)". The SSN validation rejects input whose length is anything but 9 with "not (Length == 9)". Both invert an equality test inside parentheses. That is harder to scan than the plain inequality operator, and it doesn't match the rest of the code. I'll rewrite each as a direct != comparison. That is logically identical, so the session key, the model error messages and the branch order stay as they are.

This fits a wider tidy-up I'm doing elsewhere: fixing the OpiodNoteText spelling, renaming the ViewBag entry, and inlining temporary return variables. Nothing else depends on how these two conditions are written. Existing tests should still show that an SSN of the wrong length gets the "exactly 9 digits" error and that a null session does not throw.